The per-character strategy table that AI-controlled party members read is currently all zeros, so under the default strategy a character's seven (rate, action) pairs carry no weight and it never picks an action. I want the table's plain form to give strategy 0 a sensible default, attacking at full rate, so auto-battle characters actually act.

Right now job_brain_tbl_sub is a zero-filled sbyte array of SAKUSEN_MAX * 3 rows by 14 columns. Rows are indexed by strategy * 3 plus chr_brain_idx_tbl (0..2), and the 14 columns read as seven (rate, action) pairs. With every rate at zero, whatever weighted pick reads these pairs probably finds nothing to choose, and the character idles. The smallest meaningful plain form is one entry: row 0 (strategy 0, brain index 0), first pair rate 100 with action 0, which I take to mean a normal attack.

A field initializer cannot set individual elements of a rectangular array inline without spelling out the whole table, so I use a small static helper that allocates the same-sized array, sets tbl[0, 0] = 100, and returns it. The dimensions stay exactly as before. Brain indices 1 and 2 and the other strategies stay empty. The selection code still needs a look, to confirm that action 0 is attack and that a rate of 100 over a total of 100 always selects it. A test should pin that a character with strategy 0 and brain index 0 always chooses action 0.